The byte-by-byte comparison that checks signatures is written out separately in two places: the signature check and the unlock-password check. I want one shared comparison that both use, with each check still accepting and rejecting the same inputs as it does today, so the two copies cannot drift apart.

Right now the signature check in Security decodes the caller's base64 and returns false on a FormatException. It then decodes the output of Sign, returns false if the lengths differ, and otherwise ORs the XOR of every byte pair into diff, accepting only when diff is zero. UnlockPassword hashes both strings with SHA256 and runs the same loop with no length check, which works only because both digests have the same length. I'll move the length check and the loop into a public static FixedTimeEquals(byte[] a, byte[] b) on Security. It has to be public because UnlockPassword calls it as JalsaRio.Shared.Security from another class. Both call sites then pass their arrays to it.

The helper's behaviour should be stated exactly. Arrays of different lengths return false before the loop runs. Arrays of equal length are compared across every byte, without stopping at the first difference. Two empty arrays return true. Null arrays are not handled, and both callers probably never pass null, but I should check that. Tests should cover these cases: equal arrays, arrays that differ only in the last byte, arrays of different lengths, and two empty arrays. They should also confirm that a bad base64 auth value is still rejected and that an empty configured password still returns false.